The CampWar test class has a locked helper for checking whether the fake server has received a message that starts with a given prefix. Several assertions need richer matches, such as a prefix plus a decoded body value or a prefix plus a body substring. For those, the test bodies repeat the lock-and-scan over the shared server list themselves. This spreads the locking discipline across the tests and makes them noisy. I want those checks written as briefly as the prefix checks, with the locking handled in one place.

Right now `Served(string s)` takes the lock on `server` and calls `Exists` with a `StartsWith` test. In the camp-war skill test there are two checks that need more than a prefix. One waits for a `recv id=7 ` line whose decoded float `x(m)` is above -4. The other, the `cast` delegate, looks for `recv id=8 ` lines that contain a given hex body. Both checks open `lock (server)` and call `server.Any` inline. They work, but any new check has to remember the lock, because the list is filled from another thread while `Run` polls it. A check that forgets the lock would race.

I'll add a `Served` overload that takes a `Func<string, bool>`, takes the lock once, and runs `Any` over the list. The string overload then becomes a thin wrapper that passes `m => m.StartsWith(s)`. I considered keeping the string version separate with its own `Exists` call, but routing it through the predicate overload gives one locked path. `Any` with a predicate behaves the same as `Exists` for this, so the prefix callers behave as before. The two inline sites call the predicate overload instead. The `x` decoder and the `cast` helper stay the same otherwise.

The lambda-to-overload choice needs care. A string argument still picks the string overload, and lambdas only convert to the `Func` form, so nothing is ambiguous. The predicate runs while the lock is held, so it must stay cheap. The existing predicates only parse strings. No new test is needed. The existing assertions on the id 7 and id 8 messages, and the hex skill bodies, should keep passing unchanged.